After a reconnect the player is back at the table, but their client can answer the same table heartbeat request twice. A second reply carrying an id the server already saw leads to heartbeat errors. Each heartbeat request should be answered once, and a session that has been replaced should send nothing.

When a table turn heartbeat arrives, the handler logs it and schedules SendHeartbeatRequest through CasinoUtility.InvokeAfterDelay after the delay the server gives. Any reply still pending from an earlier heartbeat is left in place. The comment assumes the room check inside SendHeartbeatRequest drops stale replies. That check does not help when the earlier reply targets the same room, which is the usual case after a reconnect puts the player back at their seat. Both pending invokes then fire, and the same request id probably gets sent twice. I plan to call CancelInvokeByRequester(this) just before scheduling, so only the newest reply is ever pending.

The disposing owner cancels its own invokes. It also needs to cancel the heartbeat controller's invokes before disposing it, so a replaced session stops replying. The test runs a reconnect and waits in real time for a reply to a request for that room. It then runs about three more seconds and asserts that the reply ids are distinct and that no "heartBeat" error was logged.